Some local names in the reporting data source code say the wrong thing, which misleads anyone reading it. The type handed to the anonymous type builder is called a return type, though it is really a base type. The words split from a sort string are called tables, though they are property names. A metadata variable is also misspelled. The names should match what the values are, with no change in behaviour.

Where the select projection is built, the code picks UnionType when TItem implements it and object otherwise. It stores that choice in a variable named returnType and passes it as the baseType argument of AnonymousTypeUtils.CreateType. The value is the base class of the generated type, not anything returned, so I'll call it baseType to match the parameter. In GetSorting, the sortingString is split on spaces into a variable named tables. Each piece becomes a SortDescription, descending when it starts with "!", so the pieces are property names and the variable should say so. In the loop over reader.BaseTables, "metadatata" is a typo for metadata.

These are pure renames of local variables. Behaviour stays the same. I need to rename every use in its scope and check that no new name clashes with another local in the same method. A NoUnion branch already declares baseType from metadata.BaseType, but that sits in a different method from the projection code, so they don't collide. The existing tests should pass unchanged, and no new test is needed.